The session-preparation code in the native session no longer fits the updated agent model. Run options are probably no longer mutable after construction. The "Task" conversation kind is now called "Worker". The read-directory list on the session facts probably can't be built the old way either. Session preparation should compile against these types again and behave exactly as before: the caller's options stay untouched, and worker conversations and non-host-owned contexts still never record a turn boundary.

The prepare step makes a shallow copy with `options with { }` and then assigns `Context` and `BuiltInTools` on the copy. That only works while those properties have setters. If the run options now expose them as init-only, which is probably the case, the assignments break. The natural fix is to move both values into the `with` initializer itself. That keeps the same shallow-copy semantics, so the existing comment about leaving the caller's options unchanged stays true. Awaiting inside the initializer is fine, and the two awaits still run in the same order: read scope first, then the tool listing for `options.Mode`. `EnsureAgentAsync` used the same copy-then-assign pattern on `AgentRunOptions`, but those lines are already removed from it, so I should check it.

For `SessionFacts.ReadDirectories`, the target-typed `new(...)` depends on the property's type having a constructor that takes an enumerable. A collection expression spread over the read-only roots' paths works for whatever list or array shape the property now has. It yields the same elements in the same order.

The turn-boundary guard compares `Kind` against `ConversationKind.Task`. With the member renamed, it becomes `ConversationKind.Worker`, and I update the comment to match. The logic stays the same: `beforeTurnId` is cleared for worker conversations or when ownership is not `Host`.

Tests should pin down three things. The prepared options carry the scoped context and the mode's built-in tools, while the original instance is unchanged. `ReadDirectories` contains only the read-only roots. A worker conversation, or a provider-owned context, never commits a turn boundary even when a `beforeTurnId` is passed.